On Mono, opening a class series such as a contaminant boundary series in the by-class series editor goes wrong. The data grid loses the columns and formatting the form set up, and a full-column-select grid can throw. The editor should open and show the series' rows as it does on .NET, and a test should guard this.

frmSeries_byClass binds its dgvData grid, which uses FullColumnSelect, before the form is shown. Under Mono, the DataGridView binds its data source again when its handle is created. That rebinding builds new columns with SortMode Automatic, which a FullColumnSelect grid refuses, and it drops the widths and formats the form applied. The fix belongs in the shared base form. It looks up Mono's private is_binding field by reflection, so nothing runs on .NET, where that lookup comes back null. When a grid that is already bound with data-bound columns gets its handle, the base form sets the flag so Mono skips the rebind. The flag is cleared again in OnLoad. Doing this once in frmBase covers every form that binds early, so no individual editor needs its own workaround.

The test builds a small model with a two-row ToxicConcentration series in TXSER. It calls EE_BoundaryDataEdit.EditBoundaryClassDataSeries, and while the form is showing it reads the dgvData row count, leaving out the new-row placeholder when AllowUserToAddRows is on. It expects 2. On Mono, that proves the form opened without throwing and still showed the series' data.